Automatic time tracking notices when a tracked game's process exits, but the game's play time is never updated. Under Mono the exit handler also cannot get a start or exit time for a process it did not launch. When a tracked game closes, the time it ran should be added to that game's play time, saved, and shown in the list.

Today Program_Exited reads p.StartTime and p.ExitTime when the Exited event fires. Under Mono a process we did not start keeps neither value once it has ended, and Exited is raised just as it ends. So the elapsed time cannot be computed there. Even when it can, the handler only writes a console line, and the game's TimePlayed is never changed. My plan is to read the start time while the process is still alive, in the tick where it is added to trackingTimeGames. I keep it in a dictionary keyed by process id. On exit I take DateTime.Now minus that stored start as the elapsed time. ExitTime is the obvious thing to use, but it has nothing to return here.

I get the Game from trackingTimeGames and add the elapsed time to g.TimePlayed. Exited runs off the UI thread, so I save through DataManager.UpdateGame and reload the list inside BeginInvoke. The test should wait until GetGameFromExe(exe).TimePlayed reaches at least 5 seconds for a run with a 7-second timeout. It should also stop forcing the Tracking group to be visible, which probably still needs a look in the designer.